The advanced install service answers "1###TRUE" without touching the database, so a wrong password or unreachable server still looks like success. It should really create the database and required tables, and refuse a database that does not answer without changing configuration.xml.

Today the SessionFactory getter in this base class always loads its NHibernate settings from Configuration.ConfigurationXmlPath, the file config.ini names. The install manager probably derives from this class. To try the fields a user submits, it needs a session built from those candidate settings, not from the live configuration.xml, which must stay as it was if the connection fails. The smallest change is a protected virtual DatabaseConfigurationPath that returns the current path by default and feeds the settings load. I am also making Query virtual so a subclass can replace it. Every other subclass keeps its current behaviour.

Next, the service calls AdvancedInstaller and then CreateRequiredTables before it replies. The install manager's override and its error path, which should give the "0###" reply, still need a check. A test should post a wrong password, expect a "0###" reply, and confirm configuration.xml is byte-for-byte unchanged. The fixture's correct-password call must still give "1###TRUE".